In the command usage output routine, the second builder is called `sb2`, a name that says nothing about what it holds. Give it a name that shows it collects the per-parameter description lines. Printed usage text must not change at all.

ShowCommandUsage keeps two StringBuilders. The first, `sb`, builds the "Usage: group command" line. The second, `sb2`, starts with a leading newline. It then gets one line per property, in the form "-n : description default", with the name padded to two characters. At the end its contents are appended to `sb`, and the whole thing is written to the console. The name `sb2` hides that split, so someone reading the loop has to trace it to see that it holds the parameter descriptions.

I'm renaming it to `paramDescriptions` and doing nothing more. I'm leaving `sb` alone because it really is the general output buffer. I'm not merging the two builders either, since the descriptions have to follow the usage line and the current layout already guarantees that. The variable is local, so no other code refers to it. The format string, the leading AppendLine, the "\r\n" separators and the return value all stay the same. Any existing test that compares the usage text exactly should still pass without changes.